The generated Ebx type classes, such as ContainerLootItemList and its siblings in the CasablancaShared module, pass explicit casts like (ushort)50, (byte)8 and (ushort)0 to EbxClassMetaAttribute and EbxFieldMetaAttribute. That noise appears on every class and field. It makes the files harder to read and diff, and it stands out against ordinary hand-written C#. I want these attribute arguments written as plain literals throughout the SDK type files, with no change to the metadata values or to how the types load.

Right now every EbxClassMetaAttribute on these classes spells out its arguments with casts, for example (ushort)50, (byte)8, (ushort)16. Every EbxFieldMetaAttribute does the same for its first and last arguments, such as (ushort)8310 and (ushort)0. The offsets already use the u suffix, as in 8u and 12u, so in ContainerLootItemList only the ushort and byte arguments carry casts. In ContainerLootItemList that covers the class meta plus __Id, NameStringId and Items.

The casts add nothing at runtime. The question is whether the compiler accepts the bare literals. C# implicitly converts a constant int expression to a narrower integral type when the value fits. That probably lets 50, 8, 16, 8310 and 0 bind to the ushort and byte parameters. I still need to check the attribute constructors for overloads that take int, because the bare literals could then pick a different overload or cause an ambiguity. I am dropping the casts rather than adding typed constants or a new constructor, because the literals are already correct for the declared parameter types. I keep the u suffix on offsets and leave (System.Type) null alone where a sibling file uses it, since neither is the clutter in question.

The same cleanup has to happen in every sibling Ebx class file, such as ContainerLootItem, ConstantOp, ConsumableTriggerEntityData and BFSpectatorCameraLookAtInfo, so the style stays consistent. A test should read the attributes back through reflection and confirm each value still matches the literal in the source: 50, 8 and 16 on the class meta, the 8310, 50 and 72 type codes, the 8u and 12u offsets, and the array flag true with 50 on Items.